Several fleet tests do not play the game the way a player does. They set the FSM's CURRENT FLEET, CURRENT PLANET, fleetInfo and planetInfo variables by hand, toggle panels off and on to make them refresh, and call fleet methods such as AttackThisPlanet directly. Because of that they can pass while the real click path is broken. The scan-button check, planet bombing, wormhole highlighting on move and exploration rewards should each be reached through clicks, order buttons and key presses, so that a regression anywhere in the input flow makes these tests fail.

Today the fleet tests use two helpers to stand in for the FSM. Var writes a GameObject into CURRENT FLEET or CURRENT PLANET and the component into fleetInfo or planetInfo. Panel<T> finds a panel with Resources.FindObjectsOfTypeAll, deactivates it, flushes destroys and reactivates it, so its OnEnable runs against those variables. With these helpers the scan test, the bombing test, the wormhole test and the exploration test never show that a click or an order button leads to the same state. Bombing calls fleet.AttackThisPlanet outright. The exploration test reopens the popup up to 30 times and never moves a fleet.

I want to remove both helpers and drive each case through input. In the file I already have Click, Touch, Order(fleet, f => f.AttackButton or MoveButton) and Shown<T>, and the new GameTests code uses TestGame.Touch, TestGame.Press and friends in the same spirit. One spot still needs something outside that route: the touch-routing test relied on Panel<TouchManager>() to switch the second TouchManager on. I will replace that with a direct SetActive(true) and a comment that the FSM normally keeps this router off. This is the only place where I still switch a scene object on by hand. It is honest about what it does and does not pretend to be a panel refresh.

For the scan, clicking home (which has an enemy orbiting) should show PlanetScanLayout with scanButton not interactable. Earlier in that test, neutral was marked as a target for a moving fleet. I clear that first with MarkAsTargetForMovingFleet(false) so the click selects the planet and does not act on the mark. I then check that HasScannedThisPlanet is false before touching the scan button and true after, which is stronger than the old interactable check on quiet.

For bombing, the planet first needs ExploreWith(human), probably so the attack order can target it, and a Step(20) lets things settle before the AttackButton order. I keep the assertion that a TargetSign appears. The click on the planet should send exactly "TOUCH PLANET" and then apply the same population, income and happiness effects as before. The second bombing, which kills the last pop, needs ActionPoints reset to 1 because the first attack probably spent the fleet's points, then a new order and click.

For the wormhole, Step(20) replaces setting the fleet variable. Each MoveButton order stands in for re-enabling ShowAvailablePlanets. The glow should stay off without the NAV module and come on once the fleet has NAV. Escape should turn it off again, replacing the manual SetActive(false) on the marks panel.

Exploration is the subtle one. The outcome at value 2 is random, a tech or resources, so I move the fleet back and forth between its current planet and an accessible one with no enemy orbiting. Before each move I remove the destination from ExploredPlanets, set its ExplorationValue to 2 and give the fleet 1 action point. The loop stops once a tech is learned, or once i reaches 30, since it starts at 1 and runs while i < 30. Afterwards the shown ExplorationPopup must display only the tech image, with the icon of the newly learned tech and no resource frame. I drop the old check that value 0 sends "DONE", because it depended on reopening the panel directly and cannot be reached this way.